Two local names in the panel's drawing code do not match what they hold. The array of column-start percentages is called `tops`, yet it sets the x positions of the vertical dividers. The font and brush for the small grey text between the wins and losses counts are called `bureau…`, which describes nothing there. Readers are misled. Rename them to say what they are, with drawing left exactly as it is.

The paint routine draws vertical dividers by looping over an int array holding the percentages 0, 23, 47, 76 and 100. It skips both ends and computes `x = Width * tops[i] / 100` for each inner entry. The comment above already calls these "Percentages of Width where columns start", but the variable is named `tops`, which suggests vertical offsets. Further down, the record section draws the wins string, then a 10pt grey string from `StringTable.GetString227()` at `recordX + 22, 31`, then the losses string at `recordX + 60`. The font and brush for that middle piece are named `bureauFont` and `bureauBrush`. It is unclear what "bureau" refers to. Judging by its position between the two counts, the piece probably acts as a separator, so I plan to call them `separatorFont` and `separatorBrush`, and the array `columnStarts`.

This is a rename of locals only. I keep the array values, the loop bounds, the pen colour, the coordinates and the `using` scoping unchanged, so rendering is identical. All of these names are local to their blocks, so nothing outside needs updating. I won't rework the unmeasured string layout the comment warns about, because that is a separate concern. No behavioural test applies. A build, plus a visual check that the dividers and record line look the same, is enough.